When a step set contains two flash firmware steps whose images have the same file name but sit in different folders, saving and reloading the set may leave one step pointing at the other step's image. Each flash step should keep its own firmware image across save and load. This matters because flashing the wrong image onto a board is a serious production mistake.

The only change I plan here is a test. Steps are built with StepSetRun.Step, added with root.AddNodeAtEnd and mapped with StepSetRun.Map, and run.SaveAndLoad round-trips the set. The concern is that persisting a flash step's FirmwareImagePath may key the stored image on its file name. If it does, two images both called board.bin would collide and one step would resolve to the other's content. I have not confirmed how the serializer stores images. The test should show whether distinct images survive the round trip, and if it fails, the storage code needs a look.

I build a set with one fixed input string step as the serial source, then two flash steps named "first" and "second". Each points at its own directory under _dir with a board.bin whose content names the step. Both map "Board serial number" to the serial step's "Output Value", because the flash step probably needs that input to be valid. After SaveAndLoad, I reach each node's StepNode prototype, read the file its FirmwareImagePath now names, and assert the contents come back in order as "first image" and "second image". Checking the file contents rather than the path keeps the test independent of where loaded images end up on disk.